Shooters sometimes get stuck and never reload. If bulletsLeftInClip ends up below zero, the ammo checks treat the clip as neither empty nor empty-enough. The shooter keeps trying to fire instead of triggering the reload, in both the automatic and the manual ManualShoot paths. Any clip count at or below zero should count as empty and trigger a reload, so weapons recover reliably.

The clip checks in BaseShooter all test exact equality against zero. The early-out in the update logic uses bulletsLeftInClip == 0, the firing branches use != 0, and the reload triggers after decrementing use == 0. These are in ManualShoot (which also flips the "3PShooting" bool and fires "3PReload") and in the shooting routine that starts the ReloadWeapon coroutine. If the counter ever drops below zero, probably because more than one bullet is decremented per shot across several guns, the != 0 branches keep firing and the == 0 reload checks are skipped. The count then runs further negative forever.

I could clamp the counter where it is decremented, but the decrement sites vary per shooter, and other shooters or files may also change it. Making every check range-based is simpler and more robust. Empty becomes <= 0 and can-fire becomes > 0. The reload itself presumably resets the count, and that still needs a look to confirm it sets a positive value. A test should drive the count negative and check that shooting stops and a reload starts.